KeyRecRepContent's optional fields (newSigCert, caCerts, keyPairHist) are not tied to their context-specific tags [0], [1] and [2]. The class should size, encode and decode these fields under the right tags, so that key recovery responses match the ASN.1 definition and interoperate.

KeyRecRepContent's sizing routine adds up each present field with its tag included. That length has to agree with what encodeContent writes. The class probably refers to a context tag for each optional field, but it still needs a look whether the partial class declares those tags anywhere. The ASN.1 comment gives keyPairHist as [2], and newSigCert and caCerts come first as [0] and [1]. I'll add NEW_SIG_CERT_TAG, CA_CERTS_TAG and KEY_PAIR_HIST_TAG as private static readonly Tag instances of CONTEXT_SPECIFIC_CLASS. This follows the pattern used in CertRepMessage, OCSPRequest and the other sequences.

I'm not building a new Tag inline at each use. One shared instance keeps sizing, encoding and decoding in step and saves an allocation per call. All three fields are optional, so an absent field should add nothing to the length. A test should encode each optional field on its own and then together. It should check the tag bytes and that the computed content length equals the bytes written, then decode the result back.